In the net button script, the private list that `OnButtonClick` fills and `OnButtonHold` walks is called `allInsects`, but it does not hold insects. It holds every `NetButton` tagged FlowerNets that shares this net's `bugType`, and each of those nets has its own `insects` list. Expressions like `allInsects[i].insects[j]` read as "insects of an insect", which makes the catch loop hard to follow and easy to misread when changing it. Please give the field a name that says what it holds. Behaviour must not change at all.

Today `OnButtonClick` hides the tile menus and clears the private list. It finds every object tagged FlowerNets and adds the `NetButton` of each one whose `bugType` matches this net's. So the list is a collection of nets. `OnButtonHold` then runs two nested loops. The outer one goes over those nets and the inner one goes over each net's `insects` sprites. For every sprite it tests whether the net position falls inside a box built from the sprite's scale divided by `MapController.Instance().scaleValue`. If it does, it checks the owning net's `bugBuilding.IsBugCapacityFull(bugType)`, and on a catch it updates that net's progress, destroys the sprite and removes it from that net's list.

The trouble is the field name. `allInsects` beside the public `insects` list of `tk2dSprite` suggests both hold insects, when one holds `NetButton`s and the other holds sprites. It gets worst in `allInsects[i].insects[j]` and in `allInsects[i].bugBuilding`: a reader can easily think the building belongs to an insect rather than to a net. I'll rename it to `allNets`, which matches both the element type and the FlowerNets tag used to find them. I considered leaving the name and adding a comment instead, but the name is used a dozen times in the file, and a comment at the declaration does not help at each use. The comments already in the file describe things by net ("the net that owns the insect", "other nets of the same `bugType`"), so the new name fits them without edits.

This is a pure rename of a private field, so nothing outside this class can refer to it. Unity serialization does not come into it either, because the field is a private `List<NetButton>` without a serialize attribute. No saved scene or prefab data is keyed on its name. Every use is the declaration or in `OnButtonClick` and `OnButtonHold`, including `Clear`, `Add`, the loop bounds, the position and scale reads, the capacity check, `UpdateProgress`, `Destroy` and `RemoveAt`. All of them have to change together, or the file won't compile. The parts of the file I'm not editing still need a quick look for any other use, though the compiler will catch one.

No logic changes. The hit-box maths, the capacity condition and the remove-while-iterating behaviour all stay exactly as they are. A compile is the main check. The behaviour to pin down is unchanged: pressing a net gathers only the nets of the same `bugType`. Holding over an insect of another matching net catches it only when that net's building reports true from `IsBugCapacityFull`. The caught sprite then leaves that net's list.